The explosion effect code writes out the full Il2CppScheduleOne.Combat namespace every time it uses ExplosionData, which makes the cast, the type lookup and the fallback construction noisy to read. I want these to use the short type name, matching the cleanup of fully qualified reflection types elsewhere in the mod, with no change in behaviour.

ExplosionFx names Il2CppScheduleOne.Combat.ExplosionData in full in three places. The first is the cast of dataObj when it calls combat.CreateExplosion. The second is the typeof in BuildData, which drives the static preset search and the logging of members. The third is the new ExplosionData() fallback that SetNum fills with DamageRadius, MaxDamage and PushRadius. Nothing is broken. It is only verbose, and other files are also dropping System.Reflection qualifiers in favour of short MethodBase and Type names. So I'll replace each of these with plain ExplosionData.

For this to compile, the file needs Il2CppScheduleOne.Combat in scope. That probably means a using directive at the top, unless a global using already covers it, which I still need to check. The risk is ambiguity: if another imported namespace also defines an ExplosionData, the short name stops resolving or resolves to the wrong type. That would quietly break the reflection in BuildData. The check is that the project builds, that the preset search and member logging in BuildData still inspect the game's ExplosionData type, and that an explosion still fires and is not treated as a new hit while the InBlast guard is set.